The chart line shapes are broken in three ways. Clicking near a sloped line does not reliably select it: points far off the line are accepted and points on it are rejected. Saving a shape to XML fails outright, and loading one never restores the pen width, colour or end points. A rectangle drawn by dragging up or to the left does not appear at all. Hit-testing should accept only points within a small distance of the segment. Shapes should survive a save and reload with their geometry, width and colour intact. Rectangles should draw whichever way they are dragged.

The hit test first checks that pt lies inside the segment's bounding box, then takes ko as the share of D_X left between pt and the anchor p_d. For pt 4 units along a width of 10, ko comes out as 0.6. It then asks whether pt.Y minus the absolute value of D_Y * ko minus p_e.Y is below 2.8f. That expression has no absolute value around the whole difference, so any point far enough below the line passes. It also measures ko from the wrong end and builds the expected Y from p_e.Y rather than from an endpoint. I will measure ko as the distance of pt.X from p1.X over D_X. I will interpolate the expected Y as p1.Y plus (p2.Y − p1.Y) times ko, and compare the absolute vertical gap against the same 2.8f tolerance. Interpolating from p1 toward p2 works whichever way the line slopes, which the old D_Y-based form did not. I assume D_X is the absolute horizontal extent, as the worked example suggests, but I still need to check that. The division by zero for vertical segments stays the callers' concern, as the comment says.

Saving has several independent faults. SubLine.GetPoint builds each point element in its own XmlDocument, and appending such a node to a root owned by another document throws. The fix is to import each node into doc with a deep ImportNode before appending it. I could make GetPoint take the target document, but importing keeps its signature as it is for any other callers. Width and Color are written by assigning Value on an element, and System.Xml rejects that for element nodes. The text has to go in through InnerText.

Loading mirrors those faults. The XPath for Width and Color comes from Path.Combine, which puts a backslash between the type name and the child name on Windows. A backslash is not a valid XPath separator, so I will join with a forward slash instead. A failed expression probably raises an XPath exception rather than an XmlException, so the catch block around the load would not stop it. Even when a node is found, reading Value on an element gives null and int.Parse fails. Reading InnerText gives the stored digits.

The point reader has the same path problem plus a logic error. It selects Path.Combine(node.Name, name) relative to node, which looks for a child named after node itself. With the separator fixed it would still find nothing. Since node is already the shape's root, selecting the bare child name is the right query.

For rectangles, the current code passes left as the corner and right minus left as the size. When Right lies above or left of Left the size goes negative and DrawRectangle draws nothing. I will pass the smaller of each coordinate pair as the corner and the absolute differences as the size. The result is the same rectangle no matter which corner was dragged first. Other rectangle-based shapes, if any, probably need the same check.

Tests should pin down several things. One is a point exactly on a sloped segment and one just inside the tolerance being hit, with one well above and one well below being missed, and the same for the mirrored slope. Another is a full save-then-load round trip restoring Left, Right, Width and Color exactly. The last is a rectangle built with Right up and to the left of Left producing the same bounds as its normalised twin.